The ear-side values are spelled inconsistently across the code base. The "no ear" case is written as Unknown in some places and None in others, and the left, right and both values have terse names that read ambiguously next to everything else that says "side". Every consumer of the ear-side enum, including the HLSim drawing-canvas service, should use one uniform, explicit set of names. This makes intent obvious at call sites and stops two spellings from drifting apart.

The runtime behaviour of side switching, canvas visibility and measurement command selection must stay exactly as it is today.

DrawingCanvasService keeps a dictionary of two DrawingCanvas instances keyed by ear side. Its constructor defaults to the right side, registers both canvases, and then sets Side. That goes through ChangeSide, so only the starting canvas is Visible. ChangeSide returns early for the "both" and "unknown" values. Otherwise it makes the chosen canvas Visible and sets the opposite one to Hidden. ChangeToolType and SetCanvasCursor are applied to both sides.

None of that logic is wrong. The problem is the names. "No ear" appears as Unknown here and in the audiogram service, but as None in the real-ear-measurement commands and the view model. I am standardising on LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS, and I will rename every reference. I will not add aliases, because keeping the old names alongside the new ones would preserve exactly the inconsistency I am trying to remove.

This is a mechanical rename in this file: the default parameter, the dictionary keys, the cursor and tool calls, and the guard and opposite-side expression in ChangeSide. Every other consumer changes the same way. That includes the switch statements in the aided and unaided command sequences, the assembly's Side default and SetEarPath guard, and the curve selectors in the view model.

I still need to confirm that Unknown and None really were the same underlying value. If some code relied on them being different, collapsing both into NO_EARS would change that code's behaviour.

The rename is not purely cosmetic anywhere the enum is turned into a string. For example, the view model formats side into its ArgumentException message, so that text will now show the new names. I also need to check for ToString, Enum.Parse or persisted settings that store these names.

Tests should pin down three things. The constructor with no side argument shows the right canvas and hides the left. Passing BOTH_EARS or NO_EARS to Side leaves the previous visibility unchanged. Switching sides leaves the inactive canvas Hidden, not Collapsed.